The contacts screen only ever shows contacts already saved on the device, plus the address book. It never asks the server, so contacts added elsewhere, or after a fresh login, do not appear until something else happens to save them. The list should be brought up to date from the server each time the page loads. Offline, the saved contacts should still show, with no error surfaced to the user. Two smaller problems also need fixing: the search text can end up null, and tapping Invite on an address-book contact should start the invitation directly rather than open an overlay page.

Right now `loadCmd` runs a task that reads `Storage.Contacts.getAllAsync()` and `AddressBookContacts.getAll()` and wraps both in `Message.Loaded`. The page sends Load when it appears, and `update` turns the `Loaded` result into peers and local contacts. Nothing in this path talks to the server. The list is only as fresh as whatever some other part of the app last wrote into storage. The `Invite` case returns `NavigationMessage.NewShowHoverPage(HoverPage.NewInviteContacts(...))`, which shows a hover page. `UpdateSearchStatus` reads the text through `Item` on the `Searching` and `Enabled` cases and can pass a null straight into `Contacts`.

I want storage to stay the single thing the page reads from, so I'll refresh it before the read instead of feeding server results into `Loaded` directly. Inside the same task, I first await `Messenger.Shared.Contacts.getServerContacts(Client.current)`. If it returns any users, I write them with `Storage.User.storeAsync`. Then the existing two reads run unchanged. This keeps one shape for `Loaded` and one code path for peers. Whatever the server returned shows up simply because it is now stored.

The server step sits in its own try/catch. Offline, or on any failure, the error goes to `Log.error("ContactsPage")` and the method falls through to the stored contacts, which is the offline behaviour I want. I skip the store call when the server list is empty. That avoids a pointless write, and an empty answer never replaces anything. Whether `storeAsync` merges or overwrites is worth a look in storage. Removed contacts probably won't disappear from the list under this scheme.

For search, I coalesce the result to "" so `Contacts.searchText` is never null. The case fields are read as lowercase `item`, which probably matches how the `SearchStatus` cases now expose their value; I need to check that everywhere. For `Invite`, I return `InviteContactsPage.inviteCmd<Message>(invite.item)` as the command with `NavigationMessage.NoOp`, so no hover page opens. That requires `inviteCmd` to be generic over the caller's message type, and the `InviteContacts` hover page may become unused. I also alias `View` to `Fabulous.XamarinForms.View`, since `Xamarin.Forms` is imported too and the name is probably ambiguous.

A test should check four things. With the server call failing, Load still yields the stored contacts. With the server returning users, those users are stored and appear in `Loaded`. With an empty server answer, no store happens. Separately, `UpdateSearchStatus` never produces a null search text, and `Invite` leaves the model unchanged, yields `NoOp` navigation, and issues the invite command.